The game-over test only fires the share, rate and social buttons. Nothing checks that the picture grabbed for sharing actually has the watermark stamped into it at the right spot. A watermark that is shifted or missing would go unnoticed, so the test should catch that.

Job07_GameOverButtons boots with seed 3 and tutorial off, starts a run, runs until the crash and then posts each game-over notification. It asserts nothing about pSharePictureGrab on the main camera script, so the composited share image is never checked. Comparing whole textures would be brittle, because the scene content depends on the run. Instead I mark one texel of pSharePictureWaterMark white, at (127, 0). I do this before mStartRun, so whatever builds the grab at game over should pick the mark up.

After the crash I assert that the grab is white at (127, 480). That pins down where watermark row 0 lands in the picture, so a vertical offset error shows up. I also assert that (128, 480) is black. That catches a one-pixel horizontal shift, or the mark being smeared into the next texel. It relies on that neighbour being black, probably because the untouched watermark is black there. That still needs a look. SetPixel is called without Apply, so I am assuming the composition reads the texture's CPU-side pixels. That also needs confirming.